Clicking the rotate control should turn the target object only while its Y rotation differs from the configured angle, and releasing should apply the end rotation the same way. Today the check compares values that never line up, so the guard does not do this.

In onClick and onClickUp, the guard compares objectToBeRotated.transform.rotation.y with rotVect.y or endRotation.y. The first is the y component of a quaternion, a value roughly between -1 and 1. The second is an angle in degrees. The two almost never match, so the guard passes on nearly every click and Rotate runs again and again. I'll compare against transform.eulerAngles.y instead, which is in the same degree units as the vectors passed to Rotate. The other option is to turn the vectors into quaternions and compare those. That is heavier and doesn't fit how the fields are used.

There are edge cases. eulerAngles.y is reported in the 0–360 range, so a negative configured angle such as -90 comes back as 270 and still won't match. The comparison is also exact float equality. A test should rotate the object to the configured Y and confirm that a second click leaves it unchanged.